Several scripts still use throwaway local names that say nothing about what they hold, such as ua, sort, aux, tmp, i, cenario2 and a local called gameObject. In the Cenario scenery script, the loops that switch variable parts and objects on and off are hard to follow because of them. The locals need descriptive names so the randomisation code reads clearly, with game behaviour exactly the same as today.

In Cenario, VariarParte deactivates every entry in partesVariaveis and then reactivates one index chosen with Random.Range(0, partesVariaveis.Length). VariarObjetos walks objetosVariaveis, draws sorteio from Random.Range(0, maxSorteio), and keeps an object active only when that draw equals 1, optionally giving it a random Y rotation first. Both loops call their element ua, and the chosen index is called sort, which also reads like the verb for sorting. I will rename them to parte, objeto and sorteada, which match the Portuguese collection names.

This is a pure rename, so I will not touch the loop bounds, the sorteio == 1 check, the Random.Range arguments or the rotation code. I also will not rename the fields, because they are probably serialised and set in the inspector, and renaming them could lose assigned values. The same cleanup goes through the other scripts: aux becomes zDestinoAnterior and tmp becomes tempoSubindo. The local pular that shadows a field becomes sorteio, and the local gameObject that hides the component property gets a real name. Nothing new is needed to test. The check is that the project still compiles and the scenery variation and obstacle pools behave as they did before.